In the rocket's explosion handling, the vehicle branch and the mob branch both store the computed damage in a local called m_Damage. The m_ prefix is this class's convention for member fields: the same blocks assign m_ExplosionForce and m_MaxDamage. So readers can't tell whether the value is local or shared, and edits risk touching the wrong thing. The two damage locals should have clear, distinct names that say which target they belong to. Damage amounts and networking behaviour must stay exactly as they are.

When a rocket explodes, each affected rigidbody goes through one of two branches. For a vehicle with Health, the damage is CalculateDamage on the target's position, truncated to an int. In a networked room it is sent with a "TakeDamage" RPC if the view is ours; otherwise TakeDamage is called directly. For a mob with PlayerHealth, the code first sets the fields m_ExplosionForce to 100000f and m_MaxDamage to 150f, then computes the damage the same way. If m_currentHP is above zero, it sends "TakeDamageMob" or calls it locally, passing PlayerMain.Instance's view ID. Both branches name their local m_Damage. Next to real fields like m_MaxDamage, that reads as if damage were class state. If the class also has an m_Damage field, which I still need to check, the local would shadow it.

I'll rename the locals to vehicleDamage and mobDamage and update each use: the RPC argument and the direct call in each branch. I prefer separate names over one shared plain name like damage because the branches compute under different settings. The mob branch changes m_MaxDamage before its calculation, so naming the value after its target makes that difference visible. I'm not moving the calculation out of the branches, since that would change when the mob settings take effect.

Nothing else should change: the RPC names, targets and argument order stay the same, and so does the int truncation. A test should confirm the damage values are unchanged. Per the existing comment, a car 4 units away should still take 900. It should also confirm the mob path still honours the 150 maximum damage and skips targets whose m_currentHP is already at or below zero.